The pharmacy fragment that stores the selected pharmacy and its per-pharmacy services toggle needs tidying after related project changes. It imports two namespaces it no longer uses, the Droid addresses namespace and the user-database provider namespace, and its calls that persist PersonalInfo name the save argument explicitly. These points should be brought in line so the fragment keeps compiling. The selected pharmacy and the services toggle must still be saved and synced as before.

The fragment has two property setters that write to PersonalInfo.Instance. One updates the PharmacyServicesEnabled dictionary entry for the selected pharmacy's Guid. The other sets SelectedPharmacy. Both then call Save with the named argument sync: true. Any named argument ties the call to the parameter's name, so a rename of that parameter in PersonalInfo.Save would break these lines even though the meaning is the same. I still need to check Save's current signature. Passing true by position does not depend on the name and still asks for a synced save, which is what the setters intend. Nothing else in the setters changes.

The imports of SelmeTia.Droid.Addresses and SelmeTia.Models.UserDB.Provider look like leftovers. Nothing in this fragment seems to use them, and if those namespaces are being moved or removed they would stop the build. I'll drop them, then search the file for any type that still resolves through them. I also need to check whether other callers use Save(sync: ...) and need the same fix. A test should confirm two things: changing the services switch stores the value under the selected pharmacy's Guid and saves with sync on, and setting a pharmacy persists it the same way.